There is no test showing that when the program is started again, a measurement series that was saved as still running is picked up. After a restart, the overview should show the sample's name in its channel and a Stop button, and the count of active channels should be right. A regression here would quietly hide running measurements from the user.

The test helper Grundeinstellungen currently always disposes the open forms and resets the settings to defaults. That makes it impossible to simulate a later start that reads the saved settings. I plan to give it an optional zurücksetzen flag. When it is False, the helper only cleans up and calls Einstellungen.Reload(), the way a new process would read the stored settings. The form disposal moves into a shared Aufräumen routine. That routine also disposes the never-shown default instances in My.Forms, and it is hooked to DomainUnload. The point is that no form is left for a finalizer when the test domain unloads, because Mono's tool strip fails there. While I am at it, frmHintergrund should look up processes only by the name "ZENLEVIK_Update" instead of walking every process.

The test first sets up an already configured program and opens the main window. It then writes a sample name and an end date nine days ahead into slot 3 and saves. It checks that the newest user.config under the test folder contains the name, so a failure points at persistence rather than display. Next it reloads and asserts ProbenName(3) survived. It opens the main window again and, on the UI thread, checks three things: AktiveKanäle is 1, txtBezeichnung3 shows the name, and btnStart3 reads the stop text.